Exam scoring gives credit for wrong answers. A question counts as correct whenever the candidate's selection appears anywhere inside the stored answer. So picking only "C" when the answer is "A, C" scores as correct, and leaving a question blank also scores as correct. Scores and grades are inflated as a result. Only an exact match of the selection should count. Separately, the saved result history should record the name of the paper that was actually taken, not whatever the result screen's paper-name field happens to display.

Right now both strings have runs of whitespace collapsed to one space. The code then asks whether the trimmed stored answer contains the trimmed selection. A substring test is the wrong question. Any subset that appears as a contiguous part of a multi-letter answer passes. An empty selection always passes, because every string contains the empty string.

Both sides are meant to have the same shape: either one letter, or letters in A to M order with each followed by a comma, like "A,C,". Given that, a plain equality test on the normalised, trimmed text is enough. I considered splitting on commas and comparing sets, since the comma format invites it. That only buys tolerance for ordering differences the format already rules out, and it would hide a writer that breaks the format. Equals is ordinal and case-sensitive, which fits if both sides use upper-case letters. That is probably so, but I still need to check where answers are written. The blank case now scores as incorrect unless the stored answer is also empty. A test should pin down these cases: "C" against "A,C," is incorrect, an empty selection is incorrect, "A,C," against "A,C," is correct, and a single matching letter is correct.

For the history row, the paper name currently comes from Result_Paper_Name.Text, which is display text and may not be the paper's plain name. I'll pass HelperVariables.PaperName instead and keep the argument order that matches the ResultHistory columns. I still need to confirm that HelperVariables.PaperName is set by the time the result screen stores history.